The public constant holding the Twitter consumer secret on `MainForm` is misspelled as `ConsumerKeySercret`. The typo spreads to every caller, including the sign-in code and the tests. It should be spelled correctly so the name reads cleanly and is easy to find.

Right now `MainForm` exposes `ConsumerKey` and a misspelled `ConsumerKeySercret`. Every OAuth call site pairs them. That covers `Tokens.Create` in `MainForm` and `OAuth.Authorize` in `RegistUserAccount`. It also covers the test helper `SignIn`, which writes a signed-in Config.xml, and a test that builds tokens from the saved Config.xml and checks the screen name. The value itself is correct. Only the identifier is wrong, so this is a pure rename and no behaviour changes.

Because it is a public const, renaming it breaks every reference at compile time. That is helpful, since the compiler will point at anything I miss. I considered keeping the old name as an alias, but there is no reason to, and it would keep the typo alive. I'll rename the constant and update all callers, including the test project, then search for any remaining "Sercret" text, for example in docs or samples. No new test is needed. A successful build, plus the existing credential test still passing, shows the rename is complete.